The screen dump that the tests read, Show(), cannot tell which sprite an image draws or whether background music is playing. Because of that, tests reach into internals like overrideSprite, speedStars[i].enabled or musicAS.isPlaying instead of checking what a player would see and hear. The dump should name the sprite each enabled image shows next to any text, and report which looping music plays, or "off". Tests can then assert on visible and audible state only.

Show() prints the game state, the camera, the leaders still in the round, every active object under the root Canvas through Describe, and the GUI texts. Describe only adds a TMP label's text or an input field's text after the object's name. An Image adds nothing, so a toggle that switches to an "off" sprite reads the same before and after. The dump also says nothing about audio. I want Describe to check for an enabled UnityEngine.UI.Image and put "[spriteName]" before any text. I take overrideSprite when it is set, because that is what the toggles change, and otherwise sprite. If neither is set I write "[image]" so the image still shows up. If the image is disabled I print nothing for it, which keeps the old behaviour where the tests looked at enabled. That is how a star reads as "Star 4: [Star]" and a ranking row as "FinalRankingRow: [...]".

For audio I collect every AudioSource in Engine.behaviours that is not destroyed, is looping and is playing, and print "music: clipName" for each one. When there is none I print "music: off". I filter on loop so that one-shot sound effects don't show up as music. The star images in the scene builder need a named sprite, or they would only print "[image]". Tests should pin down Sound/Vibration/Music switching to their Off sprites, "music: off" after the toggle and "music: Menu" once it is back on and at launch, the eight ranking rows with sprites, and the Gold rank icon.